The GlobalGAP print form cannot yet transmit irrigation records or harvest passes to the GARVIVO service, so users have to enter them there by hand. Both should be sendable from the form, either as regular entries or as late submissions depending on the existing late-submission checkbox. After sending, the user should see how many entries were imported, changed or rejected, plus a list of the rejected ones with the service's reason. The caller needs a success result that is false whenever anything was rejected or the service returned an error.

The form already has several GARVIVO send routines, and I want the two new ones to follow the same shape. The prepared XML is loaded into an XmlDocument, and each child of the document element goes to the SOAP client sGARVIVOSoapDaten in its own call. The client methods take a session id and a single node, so the data has to go one entry at a time. The service does not accept a whole batch in one call, so there is no cheaper way to send it.

For irrigation, each node goes to insertMassnahme, or to insertNachreichung when chkNachreichung is checked. For harvest passes the pair is insertErntegang and insertNachreichungErntegang, and the harvest routine only proceeds when the verband argument is "GARVIVO". For any other association it exits before sending anything and returns the default False, with no message. The irrigation routine takes the verband argument but does not check it. I set Timeout to -1 before each call so long uploads are not cut off. The catch is that the UI thread blocks for as long as the service takes.

For the reply, the first check is whether the first child is named "Error". If so, I show its text and return False. Otherwise each child is a log entry read by position. Child 2 must be named LogMessageID, and its text decides the outcome. 100448 counts as imported, 100446 as changed, and 100447 as failed. For a failed entry I append child 5, " - ", and child 4 to an error list. This relies on the fixed element order of the service's log messages. Changed entries count as success. Only 100447 entries make the result False, and then the collected list appears in a second critical message box.

Reporting differs slightly between the two. The irrigation routine honours chkSendAlles. When a whole batch is being sent, it prepends the three counts to rchAnzeige and pauses for three seconds so the user can read them. Otherwise it shows a summary box. The harvest routine always shows the summary box.

Some gaps need a closer look before I rely on this. The reply variable is overwritten on every pass of the loop, so the counts describe only the reply to the last child sent. Earlier replies, including errors in them, are never inspected. If the document element has no children, the reply is still Nothing when it is checked, and that throws. Positional access also throws if a log entry has fewer children than the code indexes: at least three, and six for the error branch. I should comment these points in the harvest routine so the next reader does not take them for intended behaviour. I also still need to check where these routines get called from, and that the XML builders for irrigation and harvest produce one child per entry under the document element.

A test with a stubbed SOAP client should pin down several things. The regular and late-submission methods should be picked according to chkNachreichung. An "Error" reply should give False and one critical box. A mix of 100448, 100446 and 100447 replies should produce the right three counts and an error line built from children 5 and 4. A reply with only 100448 and 100446 entries should give True. A non-GARVIVO verband should make the harvest routine return False without calling the client. With chkSendAlles set, the irrigation counts should land in rchAnzeige instead of a message box.